The XML helpers in this class are hard to read and review. Local names like tagname2, fulNodes, xlist2, xlist3, xlist4 and x say nothing about what they hold. The error reader also looks up the error node by qualified name twice in a row, which makes readers wonder whether a different lookup was meant. I want these methods to read clearly, with names that match their roles and no repeated lookup. Every node found, created, read or deleted must stay exactly as it is today. Other code leans on this XML handling, so any change in behavior would be a regression.

Three methods here split a comma-separated path such as "a, b, c" into segments and then walk down the document. They are the setter that creates or deletes an element, the reader that takes an optional namespace url, and deleteNode. The splitting happens in a loop over a string called tagname2, which gets shorter each time, and the segments collect in a list called fulNodes. Each path segment goes through GetElementsByTagName in turn. In the setter the segment equal to nodename uses index nodenumber, and every other segment takes item 0. The last segment is then used to find, create or remove the target. The logic works, but the names hide what is going on. I am renaming tagname2 to remainingPath and fulNodes to pathParts throughout. The similar path-walking code in the sibling class gets pathParts as well, so a reader sees one name for one idea.

In _getError the names are even less helpful. After the error element is found, its message, severity and code children end up in xlist2, xlist3 and xlist4, and the element itself is just x. I am naming them messageNodes, severityNodes, codeNodes and errorElement. The first lookup list stays xlist. The method also calls resp.GetElementsByTagName(errorNode) and then, if that finds nothing, makes the exact same call again. The second call can never return anything new, so I am dropping it. The qualified-name lookup still comes first, and the namespace fallbacks still run in the same order after it. The existing comment about matching stays accurate.

The code suggests a bigger cleanup: pull the three copies of the split-and-walk code into one helper, or use string.Split. I am not doing that now, because Split would not behave the same. The loop trims every segment that comes before a comma, and the remainder after each cut. But the final segment is added as-is. When there is no comma at all, that segment is the untrimmed input. A Split-and-Trim version would quietly trim single-segment paths and could change which element GetElementsByTagName finds. The three copies also differ: only the setter applies nodenumber, and only the reader takes a url. Merging them needs its own careful pass. The same goes for the repeated namespace fallback chains in _getError, which could become a loop over a list. I am keeping each chain in its current order so the first match found does not change.

For edge cases, behavior has to stay identical. An empty inner still means delete and returns early when the node is missing. A single space still becomes an empty string. A missing intermediate segment still leaves xn null and fails the same way as before. In the reader that failure still falls into its try block. The severity handling in _getError is untouched: ERROR counts as an error, WARN sets warning and returns false, and anything else falls through.

Beyond the sibling class's matching renames, nothing outside these methods should need to change. Every renamed variable is local. The public signatures stay the same, including deleteNode(string node).

A test should fix the current behavior before the rename and be run again after it. It should cover a multi-segment path where nodename appears with a nonzero nodenumber in the setter. It should cover creating a prefixed element that does not exist yet, and a delete request for a missing node that must not create one. It should cover the reader with and without a url, deleteNode on a nested path, and _getError against responses with both unprefixed and namespaced message, severity and code elements, checking the three values it pulls out.